Message box handling in the tests is split between two helpers. The dialog tests use their own "close the next box and report its text" hook, and a separate shared helper can read a box's text and answer it with a chosen button. Tests should use a single shared way to deal with the boxes the code opens.

The delimiter and footer checks in this file call Dialogs.OnNextMessage(messages.Add). That helper polls for a visible MessageBoxForm, reads msgbox_text by reflection, passes the text on, and closes the box. The MessageBoxes class already does the polling and reading, plus button clicks, through OnNext, Text, Click and Answer. It is moving next to Dialogs in the same file, so OnNextMessage becomes a duplicate and can go. I can't use Answer here: it clicks a named button, and these validation boxes probably have only OK. Their label needs checking, so I'll pass a lambda to MessageBoxes.OnNext that adds MessageBoxes.Text(box) to messages and calls box.Close(), which is the same behaviour as before.

The tests should still pin down the same things. The message text is captured, the dialog stays visible after btnOK when the input is invalid, and it accepts once the input is corrected. Separately, the Host.exe runner now waits with a timeout and kills the process, because a box opened in a child process would otherwise hang the run.